In the DB-HS section 4 form, the helper that escapes paragraph text for the XML/RTF report is still called as `funciones.pasar_texto_a_texto_xml_rtf`. The helpers now probably sit one level deeper, under `funciones.funciones`, so these calls no longer resolve. The form should build again and keep producing the 5.1 paragraphs exactly as before. The sibling DB-HS forms need the same fix.

In the part of the form that builds the 5.1 clauses, the resx text for `db_hs_s4_5_1_01` and `db_hs_s4_5_1_02` is read with `leer_arquivo_resx` and passed through `funciones.pasar_texto_a_texto_xml_rtf`. The result is then wrapped in the matching tags and appended to `resultado`. The file imports `funciones` and `CTE.Idiomas.IdiomasUtilidades`. With the helpers probably living on a type named `funciones` inside a namespace of the same name, the single-level qualification now points at the namespace rather than the type, and the member lookup fails.

I'll qualify each call fully as `funciones.funciones.pasar_texto_a_texto_xml_rtf` and add `Imports funciones.funciones` at the top. I'll keep the existing `Imports funciones` so nothing else that relies on it breaks. I could rely on the new import alone and call the helper unqualified. I'd rather keep the explicit prefix, because a namespace and a type sharing a name make it easy to misread where a call goes, and it matches how the other DB-HS files are being updated. The other partial of this class and the S3 form need the same treatment for their escaping helpers and `get_fichero_rtf`. A test should pin down that the project compiles and that both 5.1 tags carry the same escaped text as before, with `mostrarSubseccion1` still raised on the second clause.